On the parties management screen, typing quickly in the search box can leave the list showing results for older search text. When several searches are in flight, whichever answer arrives last fills the list, and an early finisher clears the busy indicator while a newer search is still running. Separately, after adding, editing, deleting or importing a party, the confirmation message often disappears because the refresh that follows overwrites it. The list should always match the current search, and the confirmation should stay visible after the refresh.

Today LoadAsync in PartiesManagementViewModel sets Busy, awaits _api.GetPartiesAsync(Search), then clears Items and refills them. In the finally block it sets Busy to false without any condition. Several loads can overlap, for example from the search debounce firing again while an earlier request is pending. Nothing ties an answer to the request that produced it, so a slow reply for stale text can land after the newest one and replace it. The first load to finish also turns Busy off too early. An error from a stale request also writes to Status.

I'll keep a private counter, _loadVersion, and increment it at the start of each load. After the await, the load returns early if its number is no longer the latest. The Status write in the catch and the Busy reset in the finally get the same check. I prefer this over a CancellationTokenSource because I don't know whether GetPartiesAsync takes a token, and a counter settles which answer wins with no API change. An outdated answer that returns early just leaves Busy on for the newer load, which clears it when it finishes.

The other problem is ordering. The save, delete and import paths set Status first and then await LoadAsync, so the load can overwrite that message, for example on a load error. I'll set the confirmation after the reload instead. The sibling PartiesViewModel has the same load and the same ordering and needs the same treatment; there LoadAsync sets "Yükleniyor..." up front, which clearly overwrites the message. A test should start two overlapping searches, have the older one answer last, and check that Items matches the newer text and that Busy stays true until the newer one finishes.